In the built planet menu scene, the user information window's table of contents can be opened and its topic toggles work. Nothing else on it can be used, though. Its close button and its left and right page arrows are never placed or wired, and its pages do not react to a held finger. A player who opens the contents cannot turn its pages, drag them, or put it away again. The contents should turn pages both ways, drag while held, and close from its button. The existing end-to-end test of the window should prove all of this.

The scene builder wires PlanetWindow's own parts and the system box prefab for the window. The table of contents' buttons holder, panelTableOfContentsButton, is never parented under panelTableOfContents, and nothing on it is hooked up. HideTableOfContents, TableOfContentsSwitchPageLeft and TableOfContentsSwitchPageRight have no buttons that reach them. The "Pages" child has no tappable area and no press or release handler, so TableOfContentsDragOn and TableOfContentsDragOff never run.

I'll add a builder step, called at the end of the existing window setup, that does four things. It moves the button holder under the contents panel so it shows and hides along with it. It creates a close button at the upper right. It creates the two arrows at the lower corners with TappedButton. It gives "Pages" a drawn tappable area slightly in front, using z of -1, and a UIEventTrigger whose onPress and onRelease call the drag methods. A UIEventTrigger is a better fit than a tapped button here because dragging needs both edges of the press, not a single click.

The test goes into the existing long walkthrough right after the contents toggle check, and the test's name grows to match. It taps the right arrow and expects panelTableOfContentsCurrentPage to become 1, then taps the left arrow and expects 0 again. That pins both directions, starting from the first page. Next it asserts that "Pages" is pressable, sends OnPress true and then false to the hovered object, and checks that panelTableOfContentsIsDragging follows. Last it taps the close button and asserts that panelTableOfContents is inactive. That check has to come before the scene transfer that follows, since the test leaves the scene right after.